Filtering on ShapeFactor or Time with a set constraint (for example an IN-style list of values) can fail at runtime with an invalid cast. This happens when the set values are not held in a plain double array. The same pattern appears in many criteria translators across the standard domain. Set-valued filters should work whatever collection type holds the values, so queries built from criteria do not crash.

At the moment, when criteria.ShapeFactor.SetConstraintValues or criteria.Time.SetConstraintValues is non-null, the code hard-casts it to double[] before handing it to StarfishQueryFactory.CreateDataValue. That cast only succeeds if the runtime object really is a double[]. If the property's storage is some other enumerable, say a list or an object array of boxed doubles, the cast throws InvalidCastException. I infer that the constraint type no longer guarantees an array. Instead of casting, I'll enumerate with Cast<double>().ToArray(). That copies into a fresh double[] from any non-generic IEnumerable and still works when the source is already a double[]. I need System.Linq for this.

The null check stays as it is, and so does the parameter-operand path in the else branch. One edge case remains: if an element is not a boxed double (a boxed int, for instance), Cast<double> still throws on unboxing. I should check what the setters actually store. I'm applying the same edit to the sibling accessors, using int and string where those apply. A test should build criteria with set values in a non-array collection and confirm the binding holds those doubles in order.